Timing values in the charades game loop are hard-coded as bare numbers spread across the class. These include the start countdown, the time to place the phone on the forehead, the delay before the next card, the cooldown between tilts, the out-of-position warning delay and the delay before leaving the game screen. The start countdown's 3 seconds appears in two places that must agree. Tuning the game feel means hunting through the code. All of these timings should come from the project's shared constants so they can be found and adjusted in one place, with today's behaviour unchanged.

CharadesGame drives a round through several coroutines, each with its own literal timing. The start setup sets m_countdownTimer to 3.0f. DoCountdownTimer clamps that same timer to 0..3.0f and also starts l_placeOnForeheadTime at 3.0f. DoWaitChangeCard waits .35f before calling ChangeCard. DelayMoveNextScrren waits 0.5f before MoveNextScreen. The tilt loop reports onOutOfPosition only after more than 6.0f seconds since lastReadyTime. It also accepts a new tilt only once more than 0.5f has passed since lastCardMoved.

Two of these look alike but mean different things. There are two 3.0f values: the start countdown and the forehead placement time. There are also two 0.5f values: the end-of-game delay and the card cooldown. Collapsing either pair into one shared number would tie unrelated tunings together. So each gets its own named value in the project's Constants class. The countdown's starting value and its clamp ceiling must stay in step, so both will read the same named value. That way raising the countdown cannot be silently cut off by a stale clamp.

The constants I want to use are probably already defined in Constants, because nothing else in the code changes along with this file. I still need to open it and confirm each name exists and holds the value it replaces: 3, 0.5, 0.35, 3, 6 and 0.5 seconds. If any of them differs, this stops being a pure refactor and the game feel shifts. The comparisons stay exactly as they are. The cooldown and warning checks remain strict "greater than", and the clamp keeps a floor of 0. The comments that mention "3 s forehead time" and "6 s outside the neutral position" will go stale if someone retunes the values later. I should reword them or accept that they describe the defaults. WaitTime stays pause-aware, so nothing changes there.

Because this is meant to change no behaviour, a test should pin down timing equivalence. The countdown should begin at the configured maximum and never report a value above it through onCountdownChange. A second tilt within the cooldown window should be ignored. onOutOfPosition should stay false until the warning time has passed. The next card should appear only after the configured gap, even when a pause happens during that gap. Running these with the current values gives a baseline that later tuning can be checked against.